When one Trigno Link device (Bluetooth or ANT) is disconnected, every link component of that type is removed, including sensors that belong to other, still-connected devices of the same kind. Only the components of the device that went away should be removed, so the remaining devices keep working.

Right now, when a SensorTrignoLinkBT or SensorTrignoLinkANT device is removed, the handler loops over Components and calls RemoveLinkComponent on every component of that type, then sets DatasourceState to EXCLUSIVE_STATE.INFORMATION. The only test is the type check. With two or more link devices of the same type attached, removing one strips the sensors of all of them. The handler already has an index for the device being removed, and each component has a DeviceIdx. So the fix is to require comp.DeviceIdx == index alongside the type check, in both the BT and ANT branches. I prefer this to rebuilding the component list afterwards because it keeps the change small and local.

One thing still needs a look. RemoveLinkComponent runs inside a foreach over Components, and if it changes that collection, the loop may throw. That risk exists today too. Filtering by index means fewer removals, but it doesn't remove the risk, so I want to check how RemoveLinkComponent works. I also need to confirm that DeviceIdx and index use the same numbering scheme. A test should attach two link devices of the same type, remove one, and check that only that device's components are gone and the other device's remain.